The filter dialog's live preview still works on the old image types. It takes a plain Bitmap and needs either an AForge bitmap filter or a NetImgLib real-valued filter, with a separate filter-type switch to pick between them. Everything else now uses CCDCatImgLib's RGBImage and its own filter interface, and the dialog builds this preview directly. The preview should accept an RGBImage and a single CCDCatImgLib filter and show the filtered visible area. Panning and drawing the unfiltered source must keep working, so previews match what applying the filter actually produces.

Today the Preview control holds a Bitmap in _Image and has two write-only filter properties, BitmapRGBFilter (an AForge IFilter) and RealRGBFilter (a NetImgLib IRealImgFilter). Each one sets _FilterType, so whichever filter was assigned last decides what gets previewed. RefreshFilter clones the visible rectangle at imageX, imageY out of the bitmap. It runs it through whichever filter the Select Case picks, converting the real-valued result with ToBitmap, and then disposes the clone. Paint draws previewImage when there is one, and otherwise draws the source bitmap straight from the pan offset.

The rest of the application now works with RGBImage and the CCDCatImgLib.Filters.IFilter interface. The Filtros form creates a Preview for fltPreview, so this control has to take the same types. With only one filter family left, the enum, the two properties and the type switch no longer mean anything. I'm replacing them with one RGBFilter property that stores the filter and calls RefreshFilter. Image becomes an RGBImage.

For the filtered area, I'll stop cloning a sub-image. I'll pass the whole RGBImage together with the visible Rectangle to the filter's Apply and convert the result with ToBitmap. That keeps the idea that only the visible part gets filtered, and there is no temporary clone left to dispose. I still need to confirm that every filter Filtros assigns supports being applied to a rectangle of the source. The existing Try/Catch stays. The guard condition in RefreshFilter is effectively just "image is set", so a missing filter throws inside the Try, and as the comment says, the unfiltered pixels are shown instead.

Paint is the part that still needs a Bitmap. When previewImage is Nothing, for example while dragging, it calls DrawImage with a source rectangle at the pan offset. One option is to convert the RGBImage on every paint, but that would redo a full conversion on every mouse move during a pan. I'd rather convert once in the Image setter, keep the result in a private _Bitmap, and have Paint draw that.

Caching the bitmap affects ownership. The setter already disposes the previous _Image, so the control owns what it is given. The cached bitmap has to be disposed at the same point, inside the same branch, because _Bitmap is created exactly when a non-Nothing image is assigned. The areaWidth and areaHeight calculation only reads Width and Height, so it works unchanged on RGBImage. Besides the Filtros construction, other callers that set BitmapRGBFilter, RealRGBFilter or FilterType will stop compiling and must move to RGBFilter. I'll search for them.

A test should assign a patterned RGBImage and a known filter, then check that the preview equals the filter applied to the visible rectangle at the current offset. It should also check that with no filter the control still paints without throwing, and that assigning a second image does not leave the first image's bitmap in use.